In the code that reads the OpenLaunch registry value and works out the launch executable's directory, the local names sArr and svr don't say what they hold. Rename them so the logic is easier to follow, leaving behaviour exactly as it is.

The method reads the OpenLaunch string from the registry subkey and splits it on double quotes. It then walks the pieces, takes the first one that is non-empty after trimming, wraps it in a FileInfo, and stores that file's directory in _to. The locals are called sArr and svr. The first is a generic array name. The second probably reads as "server", yet it holds the path of an executable, so the name misleads. I'll rename them to pieces and exePath, which matches the comment above, which already talks about pieces and a quoted path.

This is a pure rename. The split character, the blank check, the break and the FileInfo directory lookup all stay as they are. The loop variable str is short-lived and clear enough, so I leave it. Both names are local to the method and nothing else in the project refers to them. No new test is needed; existing behaviour, such as a quoted path followed by "%1" giving that path's directory, should still hold.